The test suites each repeat the same sequence to fully light a ring. They deal player 0 the letters THECATSATE and swipe THE, CAT, SAT and ATE. Some suites keep their own private copy of that sequence, and others inline it in place. I'd like one shared way to do this so the suites stop drifting apart and later ring tests stay short and consistent.

In this timed test class, LightTheRing is a private static helper. It calls Play.SetRing(0, "THECATSATE") and then runs four swipes over P0.s0 through P0.s9. SinglePlayerTests has a near-identical copy that ends with "wait 1". The face-to-face, online, tutorial and points tests inline the same calls and follow them with waits of different lengths, sometimes with a "show" at the end whose output the test reads. The only real difference between these copies is what runs after the swipes.

I plan to put a single extension method on Session in the Play class, next to SetRing and Run. It sets the ring, swipes, and then runs whatever commands the caller passes in, returning that output. This covers each variant: here it is called with no follow-up commands, elsewhere with "wait 1" or "wait 3" and "show". Returning the string lets PointsTests use the result directly. I'm choosing this over a waitSeconds parameter because a params list of follow-up commands covers "show" as well as the waits. With this in place, the local helper here goes away and each call becomes game.LightTheRing(). The tests themselves should keep passing unchanged. In particular, the level-two relight in DoneDealsTheNextRing still needs to work after a deal, since SetRing writes the ring again each time it is called.